Moving objects (enemies, platforms, the boss) sometimes jitter or get stuck at the edge of their patrol range. This happens when one frame's step carries them past a bound, or past both bounds. They should reliably turn around and walk back into range, whatever the speed or frame time.

Right now Move::Update adds Time.deltaTime times the speed to the position and then checks it. If x is at or beyond x_end, or at or below x_begin, it negates x_speed and calls Rotate. The y axis works the same way, without rotating. The check ignores which way the object is heading. If the next step doesn't bring it back inside the bound, for example after a long frame or when the step is larger than the gap between the bounds, it flips again and again. The sprite spins every frame and the object stays stuck outside the range.

The fix is to reverse only when the object is beyond a bound and still moving outward. That means x_speed > 0 at x_end and x_speed < 0 at x_begin, and the same for y. After one flip the object keeps walking back until it is inside, however far it overshot. I prefer this to clamping the position onto the bound, because clamping changes the path and hides the overshoot instead of resolving it.

A speed of zero never flips, which is fine. The same reversal logic is repeated in Platform, Move1 and MoveBoss's y axis, so all of them need the same direction guard. The other movers still need a look. A test should start an object well past x_end with a positive speed. It should check that the speed flips once and Rotate runs once, and that the object then moves back without flipping again while it is still outside the bound.